The carrot-to-rabbit conversion in ResourcesController, in the `EResourcesTarget.rabbits` case, is hard to read. Its locals are called `num2` and `value`, which say nothing about what they hold. Anyone checking how location carrots fill rabbit slots, or how global carrots become rabbits, has to work that out by hand. I want this branch to read clearly on its own. Gameplay behaviour must stay exactly the same: the same slot caps, the same leftover carrots, the same rabbit increments.

In the rabbits branch, the first block takes `Math.Truncate(LocationCarrot / currentLocationRabbitSlotVsCarrotExchangeValue)`. It caps that at the free slots, `currentLocationLevelProperties.rabbitsSlots - FilledSlotsOnLocation`, and clamps it at zero. It then spends carrots and adds the result to `FilledSlotsOnLocation`. That number is the count of slots to fill, but it is stored in `num2`. The second block truncates `Carrot / currentRabbitVsCarrotExchangeValue`, spends those carrots and passes the count to `IncOrDecRabbitsValue`. That count is the number of new rabbits, but it is stored in `value`. I'm renaming them `slotsToFill` and `newRabbits` so each block reads as what it does. I'm leaving the structure alone because this is a naming problem, not a logic problem.

I'm also dropping the explicit `(double)` cast on the free-slot subtraction. With a double as the first argument, the int difference converts implicitly, and `Math.Min(double, double)` is still the overload chosen, so the result is the same. The zero clamp, the `(int)` cast when adding to `FilledSlotsOnLocation`, and the reset when `IsRabbitsMaxValue()` is true or carrots go negative all stay as they are. Nothing outside this method depends on these locals. A test should pin down the unchanged behaviour: location carrots above the free-slot capacity fill only the free slots and leave the correct remainder. When slots are already over capacity, the fill clamps to zero. Global carrots produce truncated whole rabbits, and the fractional remainder stays in `Carrot`.